In the screens where lipid values are entered (total cholesterol, HDL cholesterol, triglycerides and the pre-treatment LDL level), typing a value with a decimal part makes saving fail. The value is parsed as a whole number, so an input like "182,5" throws instead of being stored. Lab reports often give these figures with decimals, so users hit this in normal use. Decimal input should be accepted in every form that saves these four fields and stored as the nearest whole number, since the record still keeps them as integers. Whole-number input must keep working as it does today.

In this file there are two nearly identical blocks that fill `tmpNoseSeni` from the form. For each lipid field the block checks that the text box is not empty, sets the matching value with `Convert.ToInt32` on the raw text, and then sets the `...Specified` flag. The four fields are `ColesteroloTotale`, `ColesteroloHDL`, `Trigliceridemia` and `LivelloCLDLpre`. The calculated LDL and LDL target come from `textBlock` controls, not text boxes, and I am not touching them here.

The failure comes from `Convert.ToInt32(string)`. It parses with integer rules, so any decimal separator in the text throws a `FormatException` and the save is aborted. A user who copies "182,5" from a lab report cannot save the card at all. The target properties are `int`, and the `...Specified` companions suggest they are serialized to a fixed schema, so I want the stored type to stay as it is.

My fix is to parse the text as a decimal first with `Convert.ToDecimal`, then narrow it with `Convert.ToInt32(decimal)`. That accepts both "182" and "182,5", and it rounds to the nearest integer instead of throwing. I considered changing the properties to `decimal`, but that would probably ripple into the generated service or schema types and whatever consumes them, which is far more than this bug needs. I also considered rejecting decimal input in the text boxes, but that pushes the rounding onto the user and they would still have to retype lab values. Calling `Math.Round` explicitly would say the same thing more verbosely. The two-step conversion is the smallest change that keeps the integer contract.

There are edge cases to keep in mind. `Convert.ToInt32(decimal)` rounds halves to even, so 182,5 becomes 182 and 183,5 becomes 184. I accept that for clinical values in whole units, but I should know it. `Convert.ToDecimal(string)` uses the current culture and allows group separators. Under a comma-decimal culture, a dot may therefore be read as a thousands separator rather than a decimal point. That probably needs a look at how the app's culture is set and whether input with a dot ever reaches here. Empty text is still skipped by the existing check, so the `Specified` flags behave the same. Whitespace-only or non-numeric text will still throw as it did before, and I leave that as it is.

The same pattern exists outside this file. The form that fills `schedaPS` and the one that fills `schedaTest` convert the same four text boxes in the same way, so they need the identical change. Otherwise a user would see decimals accepted on one card and rejected on another. I should also check whether the LDL calculation, or other numeric fields on these forms, parse text with `Convert.ToInt32`.

A test should pin down a few things. Integer text still round-trips unchanged. Decimal text in the app's culture is accepted and stored rounded to nearest, including a midpoint case, so the half-to-even behaviour is explicit. Empty fields leave the `...Specified` flags false. The culture should be fixed inside the test so the result does not depend on the machine running it. Each of the three forms, and both paths in this file, should be covered.